Many client scripts carry `using` directives for namespaces they no longer use. These are left over from older code that has since moved. The unused directives clutter the headers, trigger IDE warnings, and hide the real dependencies between parts of the code. Every file should import only what it actually references, and nothing should stop compiling as a result.

This file imports namespaces that nothing in it appears to use: Flibustiers.Client.Api, the BuildingPreview services namespace, System.Core.Configuration, System.Core.DataService, and System.Scripts.Services. The likely cause is that those types moved or callers stopped needing them, while the imports stayed. I'll delete those directives and keep the ones still in use: Binding, the Core and Tabs namespaces, City, and the BelneVo Common namespaces.

I won't just rely on the IDE's unused-import report, because an extension method or an attribute can depend on a directive that looks unused. For example, in other files a removed `Core.Game` namespace is replaced by a plain `Core` import or a `using static ...Core.Game`. So after trimming, each file needs a full recompile, and any identifier that stops resolving should get the correct import back. A compiler warning check that flags unused directives would keep the headers clean from here on.